Several menu event handlers on the main form have misspelled or misleading names. Two wavelength "Specify..." items call a handler spelled "Prams". The measuring-period drop-down calls one spelled "Pararms". All four channel items share a handler still named after Channel 1. This makes handlers hard to find by the menu item's name, and the channel name suggests the wrong scope. The handlers should be named after the controls they serve, with the same wiring and behaviour, as part of a wider cleanup of misleading identifiers.

Today the form's initialisation code wires events to handlers whose names do not match their controls. Both mParamsWavelengthSpecify and mWavelengthSpecify hook Click to mPramsWavelengthSpecify_Click, which is missing an "a". mParamsPeriod hooks DropDownOpening to mPararmsMeasuringPeriod_DropDownOpening, which has an extra "r" and also says "MeasuringPeriod" where the control is named just "Period". The four channel items mParamsChannelCh1 to mParamsChannelCh4 all hook Click to channel1ToolStripMenuItem_Click. That looks like a default generated name from when only the first item existed.

None of this is a runtime fault, because the code compiles and runs. The cost is in maintenance. Searching for "mParams" misses all three of the handlers. A reader who sees channel1ToolStripMenuItem_Click will assume it only serves Channel 1. In fact all four items feed into it, and each item's Tag ("0" through "3") is probably what will tell them apart once the body is written. The channel and period handler bodies are currently empty, so now, before they gain logic, is the cheapest time to fix the names.

I want the channel handler to stay shared and not be split into four. The Tag values already set on each item point toward one handler that reads the sender's Tag. Four near-identical methods would only duplicate that. So the new name should say it handles any channel item, and I'll call it mParamsChannelItem_Click. For the period drop-down I'll use the control's own name, giving mParamsPeriod_DropDownOpening, so the event and control line up. For the wavelength handler I'll just fix the spelling to mParamsWavelengthSpecify_Click. That is still the one method behind both "Specify..." entries: the one under the Params menu and mWavelengthSpecify. I don't want to give mWavelengthSpecify its own copy, because the shared body opens fWavelength with the current mL.Wavelength, and a duplicate would drift. The doc comment above that handler, which contrasts it with SelectWavelength, stays as it is.

Each method definition and every subscription to it must change together, or the build breaks. That means one wavelength subscription under the Params menu, one under mWavelengthSpecify, four channel subscriptions, and the period one. An IDE rename does this reliably. I still need to check the rest of the project for anything naming these methods directly, such as a direct call or a string lookup, since a rename tool would not catch string references. It also keeps the designer surface in step, since the designer reads handler names from the initialisation code.

The same pass touches other files in the same spirit. fSerialNumber's handlers were named after other forms, fPower_Load and fWavelength_KeyPress. A drag offset variable called mFloat is really a shift. A moving-average field called Average actually holds a running sum. These are all renames with no change in logic, so this file should follow the same rule: names only, no behaviour.

To verify, the project must build cleanly. The menus must also behave exactly as before. Both "Specify..." items should still open the wavelength dialog pre-filled with the current wavelength. Opening the measuring-period menu and clicking each of the four channel items should still reach their (currently empty) handlers without errors. Opening the form in the designer should show each event bound to the renamed handler, with no orphaned or duplicate stubs.